The BRepBlend_Extremity wrapper frees native memory it does not own. Setting an instance through SetInstance or the NativeInstance setter deletes the held object even when DeleteOnFinalize is false, or when the same pointer is set again. Clone also produces a second owner of one pointer, so the object can be freed twice. Each native object should be freed only by the wrapper that owns it.

Today SetInstance and the NativeInstance setter both call DeleteInstance unconditionally before storing the new pointer. That is wrong in two ways. A wrapper created with DeleteOnFinalize false is only borrowing the pointer, yet it still frees it on replace. Re-assigning the pointer it already holds frees the object and then keeps the dangling address. Clone makes things worse: it builds a new BRepBlend_Extremity from this.NativeInstance through the ownership-taking path. Two wrappers then each think they own the object, and whichever is released second frees it again.

The fix guards both setters with the same condition: call DeleteInstance only when _DeleteOnFinalize is true and the incoming pointer differs from _NativeInstance. Ownership itself is left unchanged, as SetInstance's doc comment already promises. For Clone, I could deep-copy the native object, but that needs a native copy routine I have not confirmed exists. So the clone instead shares the pointer non-owning through the (pointer, false) constructor, and I update its comment to say the clone becomes invalid once the original is released. The doc comments on both setters get the same correction.

Tests should check three things. A non-owning wrapper's replaced pointer stays alive. Setting the same pointer twice on an owning wrapper does not free it. Disposing a clone leaves the original usable.